The pending slip list popup on the staff attendance page shows only a heading and an exit button. It never lists the slips that are still pending. Staff need to see each pending slip's serial number, date, period and subject there so they know which hours still need attention. When nothing is pending, the popup should say so plainly instead of showing an empty box.

Today the page's control tree builds the slip list section from `headlbl_sl`, a literal block and then the `exit_sliplist` button, with nothing in between to hold data. The fix is to put a `GridView` between that literal and the exit button. I'll set `AutoGenerateColumns` to false so only the intended columns appear: serial number, date, a bound "period" column headed "Period", and subject. I'll build those columns with the existing `BuildSnoField`, `BuildDateField`, `BuildSubjectField` and `__BuildControlBoundField` helpers rather than hand-rolling template fields. That probably keeps the columns looking like the page's other grids. For the same reason I'll use the Book Antiqua font and `ApplyGridColorStyle` on the header. `EmptyDataText` of "No pending slips" covers the case where nothing is pending.

The page class also needs a `protected` `gridsliplist` field so the code-behind can reach the grid. Something in the code-behind still has to fill it, presumably where the slip list popup is opened. The data source must expose the fields those columns expect, and I still need to check which ones the helper fields read. A test should open the slip list and check two things. First, with pending slips, the rows show serial, date, period and subject. Second, with none pending, the "No pending slips" text appears.